The Fathom system properties form no longer builds against the shared Common module. Its pressure checks call ChkSpecWinPress with five arguments, and some EnableTextBox calls probably leave out the state. The shared helpers need to accept these existing call shapes so the form compiles.

The form's pressure checks now call ChkSpecWinPress from the Common module rather than the JUNCTION one, and they pass a fifth argument, True. Common's version takes only four arguments: the text box, the units combo, the description and CloseFormFlag. Those calls therefore fail to compile. I am adding a trailing optional Boolean that the body ignores. This matches the unused optional parameter EnableTextBox already has. I prefer it to editing every caller because it leaves the shared routine's behaviour as it is.

In EnableTextBox, State is required today. I am making it optional with a default of True so a bare call enables the box. That default fits how the body already treats a true State. Both parameters are optional and only optional parameters follow them, so every existing caller still compiles and behaves the same. I still need to check the other call sites. A test should confirm that the five-argument pressure check validates exactly like the four-argument one, and that EnableTextBox with no State enables the box.